The forms have no tests. Nothing checks that the main window lists the saved projects and makes the picked one the current project. Nothing checks that the new-project dialog can test a MySQL connection, save the project and refresh the list in the parent. The only coverage of the dialog is an indirect SQL Server test that builds a dialog just to read its log. I want real UI tests that drive these screens the way a user would, including the modal dialog. Each test should start from a clean projects folder.

The shared test module can already create the MySQL test tables, but it has nothing for the UI. Form1 now loads the project list on Load from util.ubicacionProyectos. Its menu item opens newDb with ShowDialog and sets padre to itself. A test needs two helpers. The first empties and recreates that projects folder, deleting it recursively if it exists, so earlier runs leave no stray .proy files behind. The second drives a dialog that is shown modally. ShowDialog blocks, so the test cannot set fields after it returns. The code inside the modal loop has to do that work. Application.Idle fires once the dialog's loop is pumping. I hook it once, find the open form of type T, and run the caller's action on it.

The handler removes itself first so it runs only once. It closes every open T in a Finally block, so a failing action cannot leave ShowDialog hanging. An exception from inside the loop would be lost or wrapped, so I capture it with ExceptionDispatchInfo and rethrow it once abrir returns, which keeps the original stack. The old dbUtilSql2005 closed-port test moves into the forms tests and drives newDb directly. Those tests should confirm that padre is the main form, that the log names the tables and fields, that the project is saved with tipoBd 1, and that the list shows only the valid .proy file.